The graph window's controls still carry designer default names: label1, label5, panel1, panel2 and button1, with button1's click handler named button1_Click. Nobody reading the form code, or the tests that drive it by field name, can tell which panel is the hidden plotting rectangle, which holds the settings, or which button draws. I want each of these controls, and the draw button's handler, to have a name that says what it is for. Nothing should change in layout, text or behaviour, and the tests should keep passing once they refer to the new names.

GraphForm keeps five controls under generic names. label1 is the "倍率" caption next to the Magnification trackbar. label5 is the "増分" caption next to the AddPoint text box. panel2 is the strip at (0, 238) that holds the checkboxes, the arrow buttons and those captions. panel1 is the invisible panel at (7, 21), 229x211. button1 is the "描画" button whose handler calls Run(). panel1 matters most. It is never shown, but the constructor takes mOriginPoint from its centre, and the setup code before drawing hands panel1.Bounds to GraphComponent.DrawArea. Comments already have to explain that panel1 is the plotting rectangle, which shows the name isn't doing its job.

I'm naming each control after its role and reusing the pattern already in the file, a type prefix and an underscore, as in label_Expression, button_left and checkBox_AutoDraw. So label1 becomes label_Magnification, label5 becomes label_AddPoint, panel2 becomes panel_Setting, panel1 becomes panel_DrawArea and button1 becomes button_Draw. The handler becomes button_Draw_Click, which matches button_left_Click and the others. I could leave the fields alone and only improve the comments, but the tests reach controls by field name through reflection, so the field names are the real interface. I could also rename only panel1, but that would leave the other designer names mixed in with the meaningful ones.

The rename has to cover every place a name appears. That means the field declarations, the `new` calls at the top of InitializeComponent, the property blocks and their `// name` header comments, the panel's Controls.Add calls, the form's own Controls.Add calls, and the Click event wiring. It also means the origin calculation in the constructor, the DrawArea assignment, and both comments that mention panel1. I won't change any Location, Size, Text, Font or Visible value, or the order of the Controls.Add calls, so layout and z-order stay the same. The Japanese captions and the inline comments on the checkbox Add calls stay as they are.

There is a risk because C# won't catch everything here. The compiler flags any field reference I miss, but a test that passes a field name as a string only fails when it runs. The GraphForm tests call Click(form, "button1") in several places, and their header comment says panel1 is the plot area. All of those need the new names. Other files may also reach these controls through reflection or string lookups, so I'll search the project for the old identifiers. label1 and panel1 are common names, so I'll keep the search scoped to GraphForm usage.

The handler rename is safe only if nothing else subscribes to button1_Click or calls it by name. The method is private, so that's probably true, but a reflection-based lookup would break without any warning. The same search covers it.

The existing tests are what pin this down. With the new names they should still see the origin at (121,126), which comes from the draw-area panel's bounds. After clicking button_Draw they should still see a magnified, shifted sample at (161, 96). They should still see the AddPoint change to 0.5 halve the step and nearly double the sample count. And "abc", "0" and "-1" should still leave the plot list unchanged. If all of those hold, the rename changed nothing about behaviour.